The market page's cat item view model raises change notifications by passing each property's name from a separate lookup, `mf`, to a helper called `PropertyGettingValues`. Nothing ties those names to the real properties. A typo or a rename leaves the UI bound to a name that never fires, and the failure is silent. The helper's name also suggests reading values, not announcing changes. Every setter here should announce its change under the property's actual name, checked by the compiler. The other view models (order, main, market list) should follow the same pattern.

Each setter in this view model follows the same pattern. It has an early-exit guard, then stores the backing field, then calls this.PropertyGettingValues(mf.Something). It does this for Status, Id, Rank, SortName, GradeName, the two prices, CatGrade, WiaCoin, the yield fields, SubscribeSmallMoney, the time fields, CatImage, ButtonImage, IsEnabled and ButIsEnabled. It is unclear what mf is. It probably holds one string per property name, and that string is what reaches the binding engine. The helper's name describes getting values, which is not what a notification does. Anyone reading a setter has to look up both the helper and the table to see which event name actually goes out.

The real problem is that the event name and the property are only linked by convention. If an entry in mf is misspelled, or a property is renamed without updating the table, the setter still compiles and runs. The bound view just never refreshes, and nothing reports an error. I want the name to come from the property itself. Then a rename either carries along or fails to build.

So every setter will call OnPropertyChanged(nameof(X)) for its own property. I considered a [CallerMemberName] overload, which would let setters pass nothing at all. But one of the other view models I am touching at the same time already uses OnPropertyChanged with an explicit name. Using nameof everywhere keeps them uniform and makes each call show plainly what it raises. I still need to confirm that the base class of this view model exposes OnPropertyChanged(string) and raises PropertyChanged from it. If it only has PropertyGettingValues, I will add or rename the method there. I will not leave two paths in place.

Nothing else in the setters should move. CatGrade still assigns CatImage before storing _catGrade and notifying, so a CatImage notification still fires on its own path before CatGrade's. WiaCoin and SubscribeSmallMoney still store value / 100 with integer truncation, as their comments describe, and notify after the store. The guards before each assignment stay as they are, so whatever they skip now they will still skip. Only the notification call and the name it carries change.

The same conversion has to happen in the order item view model, which already calls OnPropertyChanged(mf.X), and in the main update model and the market list model, which use PropertyGettingValues. The order detail model is stranger, because its setters call OnAppearing(Properties.X). There a lifecycle-sounding method is standing in as a notifier, and it needs the same treatment. After all of these, I need to check whether mf, Properties and PropertyGettingValues have any callers left. If none remain, I will delete them, so nobody reaches for the string tables again.

A test should create the market item, subscribe to PropertyChanged, and set each property to a new value. It should assert that exactly the matching nameof string is raised. For CatGrade it should assert that both CatImage and CatGrade are raised, and that CatImage reads "cats_" plus the grade plus ".png". For WiaCoin it should check that setting 1250 raises WiaCoin and reads back 12. It should also confirm that a set caught by the guard raises nothing. The same harness can run over the other converted view models, to catch any setter whose event name still differs from its property name.